An image property marked with the image-URL attribute can hold several relative paths in one comma-separated string. Each path should come out as its own absolute URL, still comma-joined, and read back to the original relative paths. Newtonsoft and System.Text.Json must produce identical output, because the web API relies on both serializers agreeing.

The attribute takes a flag. With `false` it applies to a plain string, and with `true` to a list, as the `Gallery` test with `List<string>` suggests. The single-string path probably treats the whole value as one path. "t/1.png,t/2.png" would then get one prefix at the front, or the two serializers would each handle it differently. Reading back has the same problem: one strip over the whole string would leave the second entry absolute. I still need to check both converters to see which one goes wrong, and how.

I want to split the string on commas and pass each piece through the same absolute/relative helpers already used for single values, then join the pieces with commas again. I'll do this in both the Newtonsoft and System.Text.Json converters so they share one rule rather than fixing only one. Entries that are already absolute on a foreign host should stay as they are, since `ToImageRelativeUrl` already leaves those alone. A single path with no comma must keep its current output, and I need to watch empty pieces and null values.

The test should serialize an `Album` with Newtonsoft and pin the exact output. It should check that System.Text.Json gives the identical string, and that each serializer reads the result back to the original `Photos` value.